Screens being moved onto the Arena button component ask for button styles by names it does not have yet: SecondaryWithBorder, NEUTRAL, Fill, InverseBoldTextBordered, Bold, Dark, Green and Submit. They also use several size and width names the component lacks. Those screens cannot build or render until the component accepts these names. Each style name needs a concrete look that matches the existing Arena palette: green primary-style buttons, dark grey neutral buttons, and grey outlined buttons. That way callers can keep the names they already use, and the buttons stay consistent.

The style registry's constructor calls AddStyle once for each ButtonStyleEnum value. Each call gives a starting colour, a pressed colour, a text colour, and optional borderOnly and underlined flags. It ends with the three link variants. ButtonStyleEnum is being extended with eight new members. If I add those members and register nothing, a lookup for them will probably fail at runtime, or fall back to something wrong, depending on how the registry is read. So every new member needs its own registration here.

The new names group into three looks. SecondaryWithBorder and InverseBoldTextBordered are outlined buttons: Grey 400, pressed Grey 600, white text, borderOnly set. NEUTRAL and Dark are solid dark grey: Grey 700, pressed Grey 800, white text. Fill, Bold, Green and Submit are solid green: Green 400, pressed Pressed_Green, black text. For sizes and widths, the new names become aliases of existing members (for example, Medium = M, FullWidth = L, Broad = Full). I could alias the styles the same way. I keep them as distinct members instead. Aliased values would share one underlying number, so registering a second style for the same value would probably collide with the existing entry. It would also tie each name's look to another style forever. Distinct members let each style be tuned later without touching the others.

Because the size and width aliases share values with existing members, they need no registry work here. Anything that switches over those enums should still be checked for duplicate case labels. A test should walk every ButtonStyleEnum value and assert that a style is registered for it. It should also check the colour triple for at least one style from each group. Finally, it should check that borderOnly is true only for SecondaryWithBorder and InverseBoldTextBordered among the new styles, and that none of the new styles is underlined.